Model objects whose only difference is their extra, unmapped JSON members are compared by reference. Two objects deserialized from the same JSON, extras included, count as unequal and hash differently. They should compare and hash by the content of those extra members, consistently across the generated vSphere models.

Today `Equals` checks `AdditionalProperties` with `==`. When that fails and the left side is non-null, it falls back to `AdditionalProperties.Equals`. The existing comment admits this is reference equality, because ExpandoObject does not override `Equals`. `GetHashCode` likewise mixes in the ExpandoObject's reference hash. So two separately deserialized instances with identical extras never match, which breaks use in sets, dictionaries and assertions. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That pairing is probably the raw extension data behind `AdditionalProperties`, and it gives deep, structural equality with a hash that agrees with it. Walking the ExpandoObject by hand would mean writing my own recursive comparison for nested values. The same edit applies to the sibling models, and the stale reference-equality comments go.

The null guard on `this.AdditionalProperties` stays as it is, in both methods. Tests should pin down four cases. Two instances deserialized from the same JSON with extra members are equal and share a hash. Differing extra values make them unequal. Nested extras compare deeply. Instances without extras still compare as before.